The destructable object class, like the entity class, has methods marked as overrides that the shared base class probably does not declare, so the scripts do not compile. Destructables and entities need to build again, with the same behaviour, so that other dungeon code can call them: for example, tiles handing a destructable the tiles it covers.

DestructableInfo extends DynamicInfo and marks Start, PauseAnimation, TakeDurabilityDamage, AddContainingTile and OnObjectSelectedAtPosition as override. DynamicInfo probably declares no virtual or abstract members with these signatures, so the compiler has nothing to override and rejects each one. EntityInfo has the same problem with Awake, Start, Update, OnDrawGizmos and its animation and status helpers. One fix is to add virtual stubs for all of these to DynamicInfo. I would rather not. Apart from Start, these methods belong to one subclass each. Start, Awake, Update and OnDrawGizmos are Unity messages, found by name on the component and not through the base class. Stubs would bloat the shared base for no dispatch gain. So I am making each of them virtual in the subclass instead. The method bodies stay the same, and later subclasses can still override them.

I still need to check two things. If DynamicInfo does declare any of these as virtual, a plain virtual in the subclass would hide it, which is a warning and a behaviour change. Any caller that holds a DynamicInfo reference and expects these calls to dispatch must be found. A test should check that the project compiles, that a destructable still freezes its animations at speed 0 on Start, and that AddContainingTile pushes non-null transforms and ignores null ones.